Nothing checks that, with the app's debug mode on, the case log details screen lets a tester copy the survey ID. A regression here would go unnoticed. A test should open a rejected case's details in debug mode, tap "Copy Survey ID", and confirm the clipboard holds that survey's ID.

The existing case log tests sign in with the default device folder, so debug mode is never on. The only way a test can turn on a debug setting today is the one the upgrade-link test uses. It creates a temp folder, builds files/Cati.db by hand with a key_value table, and writes CatiDebugSettings into it. Copying that setup into a second test would duplicate it, so I am moving it into a SignIn helper that takes the settings JSON and returns the folder. The upgrade test then calls the helper with ShowUpgradeLink, and my test calls it with Debug set to true.

The test opens Case Log, taps "Rejected", waits for "Case Log Details", and taps "Copy Survey ID". The clipboard probably updates asynchronously, so I poll up to 50 times at 100 ms before asserting "70002". A finally block deletes the folder even when the test fails.